Several level and player tests check that something ignores bodies other than the player or a shot. Each test builds its intruder differently, and one of them is not clearly a body that can touch anything. I want every such test to use the same stationary non-player body, so a pass means the game really ignored it.

Right now each test creates its own "Other" object by hand. In ObstaclesShowWhileThePlayerIsInTheirZone it gets a Rigidbody2D and a Collider2D, with gravity set to zero. In TheButtonTakesShotsAndThePlayerOnly it gets only a Collider2D. Without a Rigidbody2D on either side, Unity probably reports no contact at all. That would make the assertion on ShotButton's buttonActivated pass for the wrong reason. ACheckpointRecordsOnlyThePlayersFirstPass in PlayerTests also attaches a working movement component, which could move the body away from Checkpoint20. The intruders drift apart because every test copies the setup by hand.

I'll put one helper on the Game base class next to PlaceAt. It builds a body with a Collider2D and a Rigidbody2D, sets gravity to zero, places it, and returns the GameObject. I'm not adding options to the helper. The checkpoint test can attach movement to the returned object itself and disable it, so the body stays where it's put. Each test should still pin down that, after Run(2), the obstacle, button or checkpoint is unaffected by a body that can actually collide.